The data acquisition document no longer builds against the current shared sensor plugin library. That library renamed several things: measurement units, one of the chart time-control flags, the MDC source states, and the line-over-time chart interface. It also moved the MDC source parameter type into another namespace. The document needs to compile again, and it must behave exactly as before. The velocity and amplitude charts keep their fixed axis ranges, paired charts stay linked, and the distance chart still picks the right MDC state for devices with and without the double-peak addition.

Right now the document base class uses the library's old vocabulary. The velocity axis uses `Unit.mm_sec` and the two amplitude axes use `Unit.dBm`. When there are exactly two chart areas, they are linked with `TimeControls.All ^ TimeControls.TimeSpace`. The distance graph picks `MdcSourceParameter.States.Distance1OrAmplitude1` for double-peak devices and `DistanceOrAmplitude` for all others. `SetLineGraphToAmplitudeChart` takes an `ILineOverTimeChartViewModel`. The library has moved on from all of these names. The document also depends on `MdcSourceParameter`, which is probably now found in the `Parameters.Implementations.Misc` namespace, so this file needs that using directive. The neighbouring InputOutput, SwitchingSignalChannels and `DoublePeakMDCAddition` code gets the same import.

The cause is purely a rename and namespace move in shared code. Nothing is wrong with the document's own logic. So I want a mechanical adaptation: the same ranges (±11000 for velocity, 0 to 70 for amplitude), the same titles and the same chart keys, with only the identifiers changed. I could keep the old spellings alive through aliases or extension shims, but that only postpones the problem. Several files in this plugin are migrating together, and mixing vocabularies would confuse the next reader.

The MDC state selection needs the most care, because `GetAssignedStateFlagsExcept(graphFlag)` only works if `graphFlag` is exactly the state the addition assigns. `DoublePeakMDCAddition` now attaches `Distance1` at code 1, labelled "Reflector 1", alongside `Amplitude1`, `Distance2` and `Amplitude2`. So the double-peak branch has to use `Distance1`. The old combined names have no single counterpart any more, because distance and amplitude are separate states now. Picking the amplitude one, or a name that is not assigned, would either fail to exclude the live signal's state or produce overlapping sources. For the non-double-peak branch, the single-peak case should use plain `Distance`. I still need to confirm in the single-distance addition that this is the name it assigns.

The time-control binding should keep its intent: every control is shared except the one governing how far the x-axis spans. In the new enum that appears to be `XAxisMaxRange`. I will check the flag's documentation to make sure it means the same thing as `TimeSpace` did and is not something narrower. Otherwise the two charts would start syncing a control they previously kept independent. The interface rename to `ILineOverTimeChartAreaViewModel` also matches what `CreateLineOverTimeChartAreaViewModel` is called. Callers passing `_amplitudeOrAmplitude1Chart` and `_amplitude2Chart` should type-check unchanged, but I'll verify the field types.

The other documents need matching edits. The SSC count charts switch to `Ssc1` and `Ssc2`, and the switching-signal channel uses `Ssc1` for double-peak. One call site renames the argument `isReadonly` to `readOnly`. Further files beyond these probably need the same treatment. The build will surface them.

For testing, the first bar is a clean compile of the whole plugin. Beyond that, a test should check two things. With a double-peak device model, the distance chart's excluded flag must be `Distance1`, and the remaining states must be every other assigned state. Without the addition, the excluded flag must be `Distance`. It is also worth pinning down that the velocity and amplitude axis configs still carry their units and the fixed bounds. Finally, with two chart areas, changing a linked control on one should propagate to the other, while the x-axis max range stays independent.